For the shear-test Kp series, the 0.95-confidence shift properties for cohesion, friction angle and tangent of friction angle at the three levels read from generic normative entries. Every other series reads from its own entry, such as C1V or Fi2V. Because the generic entries are shared by other purposes, the Kp values in the IGE report can come from the wrong data, or be empty. Each Kp column should report the normative computed for the Kp series at that level. All other series, and the existing priority order between series, should stay as they are.

Today each of the nine Calced095Shift properties (C1 to C3, Fi1 to Fi3, TanFi1 to TanFi3) picks a series by count. Kp wins if ValidCountKp is above zero, then Kv, then Kzv, and so on down the chain. It then reads NormParam.C4 from that series' normative entry. The Kv branches use keys with a series suffix, such as C1V, Fi2V and TanFi3V. The Kp branch instead falls back to bare keys: SoilProbeParams.C1, C2, C3, Fi1, Fi2, Fi3, TanFi1, TanFi2 and TanFi3. Nothing in those names ties them to the Kp series.

That is the root of the problem. The bare keys are not reserved for Kp. In the safety-factor getters elsewhere in the report model, SoilProbeParams.C1 is read for Kv and C2 for Kzv under NormParam._t. The doc comment on Calced095ShiftC2 already warns about a naming overlap between the NormParam.C2 column and the 090 group. So when the Kp branch reads SoilProbeParams.C1, it gets whatever another calculation stored under that key. That may be a Kv value, or nothing at all. The result is a Kp column that shows a different series' numbers or is blank.

I could keep the bare keys and make the writer store Kp results under them. But that would collide with the existing Kv and Kzv readers of the same keys, and the ambiguity would remain. I prefer dedicated Kp shift keys for each quantity and level, named like the rest of the shift family (ShiftCKp1 through ShiftTanFiKp3). Each Kp branch here then reads its own entry. The same substitution is needed in the sibling getters that read the Kp mean under NormParam.Average. It is also needed in the safety-factor getters, which move to ShiftCKv1, ShiftFiKzv1 and similar keys for Kv and Kzv, and in the kPa-scaled C1 properties that read the whole Kp entry today. Only the keys in the Kp branch change here. The series order and the NormParam.C4 column stay the same, and so do the Kv, Kzv and lower branches.

The semantics that matter stay intact. The getters still pick the first series with a positive count. If that series' normative is null, they return null rather than falling through to the next series. If _ige is null, the null-conditional still yields null. One thing I still need to check is that the code filling Normatives actually writes C4 (and Average and the other columns) under the new Kp keys. Otherwise every Kp column becomes null instead of wrong. I also need to check whether anything else reads the bare C1/Fi1/TanFi1 keys expecting Kp data. Those keys probably stay in the enum for their other uses, so I should not remove them.

Every consumer of these report properties, templates or exports, should keep working unchanged, because the property names stay the same. The enum, the normative calculation and the sibling report files have to move together with this one, or the build or the data will be out of step.

A test should set ValidCountKp to a positive value and put distinct C4 values under each Kp shift key. It should also put a decoy value under the matching bare key. Then it should assert that each of the nine properties returns the Kp value, not the decoy. A second case with zero Kp and positive Kv should confirm that C1V and the other Kv keys are still read. A third case with a null Kp normative should confirm the result is null and that no later series is tried.